When the WavesView's DataContext changes, the view keeps listening to the old view model, so stale state changes can still drive it. A null DataContext also crashes it. The view should follow only its current WavesViewModel and tolerate a null DataContext without failing.

Right now WavesView_DataContextChanged casts DataContext to WavesViewModel, stores it in _viewModel, subscribes ViewModel_PropertyChanged and calls ChangeElementStateAsync with its State. It never detaches from the view model it held before. After a few swaps, several view models can each fire ViewModel_PropertyChanged on this view, and the view stays reachable from the old ones through the handler. A null DataContext passes the cast and then fails when it is dereferenced. I unsubscribe from the previous _viewModel before reassigning, and return early when the new one is null. In that case the view keeps its last visual state rather than resetting. The cast still throws for a wrong type, which is intended.

A test should swap the DataContext between two view models and check that changes on the first no longer reach the view. It should also check that setting null does not throw and that the old handler is gone.